The DinnerMoney process classes no longer resolve `Cache` cleanly. Inside `SYMETRO.Processes.DinnerMoney`, a bare `Cache` can now point at more than one type, and the shared application cache and the DinnerMoney-specific cache are easy to confuse. The adhoc meal-taken process must compile and reach the application-wide cache for permissions, the current database and the current user, with no change in behaviour.

This class uses a bare `Cache` in four places: `Cache.InformationDomains.UpdatePermitted` for the DieticianExternal update check, `Cache.CurrentDatabase.RetrieveDataTable` in both the load and the save paths, and `Cache.CurrentUser.UserID` for the `@user_id` parameter. The namespace is `SYMETRO.Processes.DinnerMoney`, and the related process classes are being reworked so that the shared cache is referenced as `Entities.Cache` and the DinnerMoney one as `Entities.DinnerMoney.Cache`. Once both exist, a bare `Cache` probably becomes ambiguous, or binds to the wrong type, depending on how the namespaces are imported.

None of the members used here is DinnerMoney-specific. Permissions, database and current user all sit on the shared cache, so I qualify every use as `Entities.Cache`. I am not adding a using alias. Spelling the name out matches what I am doing in EditEmployeeBalances and the meal-definition process, and it makes clear at each call site which cache is meant. I also won't reach for `Entities.DinnerMoney.Cache` here, since that is only needed for DinnerMoney data such as meal types or process registration. The transaction and commit flow stays exactly as it is.

There is no behaviour to pin down beyond a build. A smoke test that loads and saves adhoc meals for a date, and checks `CanUpdate`, should still pass unchanged.